The tools tests leave two user paths unchecked. One is closing a placed tool from its close cross: Cancel should keep it, and Yes should remove it and delete its file. The other is the archive window's "Экспорт" button, which should write the chosen archive to a path the user picks. Both cover user data, and silent breakage would lose or corrupt files, so the tests should cover them.

The first test already toggles BeholdState and checks which of the record and dot controls are enabled, but it never touches the tool's close cross, "P1_close". I want it to go back to BeholdState(false), because the cross probably only responds outside behold mode. Then it fires a left MouseClick with Ui.Answer(DialogResult.Cancel) queued and asserts the control is not disposed. Next it fires again with Yes queued and asserts that t.C is disposed and that the tool's backing file is gone. That pins the confirm prompt and shows the delete really removes the file, not just the control.

In the archive test, I put the rows into an Archive/t17.txt file under Application.StartupPath so the export has real data. The save dialog is handled the same way the project-menu tests handle theirs: Ui.Modal finds the editable ComboBox, types a temp path, and presses "Save". The button is located by its text "Экспорт" among w.Controls. The target file is deleted first so a leftover from an earlier run can't make the check pass. The assertion compares File.ReadAllLines of the copy against rows, which checks the line content exactly. All of this has to happen before w.Dispose().